Code outside FacilityModel cannot easily listen for its three log-expression notifications: a change to the current resource usage expression, an added resource usage purpose, and an added task log purpose. Callers should be able to attach and detach handlers through public Subscribe and Unsubscribe methods. Reading log expressions from XML should also go through the reader's log-expression handling, not its generic element handling.

Right now the XML read path builds an XmlPropertyReader, sets its Model to this facility, and passes ReadElement as the handler to XmlHelper.A together with ActiveResourceUsageLogExpressions. That treats log expressions as ordinary elements. The reader probably now exposes Owner in place of Model, plus a ReadLogExpression entry point, so I will set Owner and pass ReadLogExpression. I still need to check that both members exist on the reader with those shapes. The events are different. DefinitionChanged, ObjectAdded and ElementAdded are only reachable through their own names, so outside callers end up coupled to those names.

I will add Subscribe and Unsubscribe overloads that pick the event by handler type. Action of ResourceUsageLogExpression maps to DefinitionChanged. Action of string and ResourceUsageLogExpression maps to ObjectAdded. Action of string and TaskLogExpression maps to ElementAdded. The first overload is told apart by arity. The two-argument overloads differ only in their second type, so a lambda with untyped parameters is probably ambiguous; callers need typed parameters or method groups. Unsubscribe only detaches a delegate equal to one that was attached, meaning the same method on the same target.

Tests should cover three things. Each overload fires on its own event. Unsubscribing stops the notifications. Per the existing comment, setting null or the same value still raises DefinitionChanged. XML loading of log expressions should also be checked through the new handler.